The helpers for the nlohmann JSON array storage, the object map entries, and the `std::vector<char>` and `std::vector<uint>` layouts take pointer parameters whose struct types have opaque placeholder names. Those names say nothing about what the memory holds. Anyone reading `wsd`, `GetJsonArrayCapacity`, `DestroyJsonObjectEntry` or the vector capacity helpers has to reconstruct the layouts from offsets and divisors. The type names should describe the native layout each helper works on, and they should read the same in every file that uses them. Runtime behaviour must not change at all.

Today the array storage of a JSON value is passed around as `NativeInterop.SlotRecordI*`. It is a 24-byte block holding a first pointer at offset 0, a last pointer at 8 and a capacity-end pointer at 16, with 16-byte elements. That is plainly a `std::vector<basic_json>`. The value-copy and value-destroy switches allocate or free 24 bytes for the `JsonArray` case and cast to that type.

The same type appears in several other places:
- the `wsd` destructor and copy-constructor overloads
- `JsonArrayEmplaceSlot`
- every `EmplaceBackJson*` helper
- `GetJsonArrayCapacity`, which divides by 16
- `GetJsonArrayMaxSize`

The map-node erase passes `node + 32` as `NativeBlock45*` to `DestroyJsonObjectEntry`, which destroys a json at +32 and a string at +0. That is `pair<const std::string, basic_json>`. `SlotRecordF` and `SlotRecordN` back the char-vector and uint-vector capacity helpers, which compute a raw byte difference and a difference divided by 4. The code is correct, but the names hide all of this.

I'll rename the types themselves in `NativeInterop`:
- `SlotRecordI` becomes `JsonArrayVector`
- `NativeBlock45` becomes `JsonObjectEntry`
- `SlotRecordF` becomes `CharVector`
- `SlotRecordN` becomes `UintVector`

I'll then update every signature and cast. I could leave the types alone and add comments, or introduce `using` aliases. Comments don't show up at call sites. Aliases would leave two names for one layout and invite mixing them. A rename keeps a single name, and the compiler flags every place I miss.

Because this is a pure rename, the struct definitions must keep exactly their current size and field layout. The 24-byte allocations, the 16- and 4-byte element divisors, the offsets, the 80-byte node free and the `1152921504606846975ul` max-size constant all stay untouched. Overload resolution on `wsd` needs care. Both the destructor and copy overloads switch together, and I need to check that no other `wsd` overload already takes a type named the same way, which would cause ambiguity.

Other code has to follow. In the other files that use these types:
- `CreateValueFromInt` and `SwapAulPointers` get the new type
- `DeallocateAulNode` gets it in both its parameter and its cast
- `InitJsonArrayEndIterator`, `EmplaceBackJson` and `TidyJsonArray` change too

`ReleaseJsonArrayStorage`, called from the array-create deleter with a cast to the new type, needs its parameter updated wherever it is defined. I'm also taking the chance to give descriptive names to a few neighbouring placeholders used by the property-variant and parameters-id helpers and by `PassAuzPointer` and `SwapAvfPointers`: `ValueJsonPtr`, `DelayedPropertyPtr`, `ParametersIdTuple`, `PropertySinglePtr`, `ParametersIdOrTypeOptional`, `JsonObjectMap2` and `JsonObjectNode`. Any remaining references to the old names anywhere in the project still need a search before this is done.

Since the behaviour is meant to be identical, the main check is that the project builds with no leftover references. On top of that, an existing or new test should build a JSON array with each emplace helper and check the values. It should copy the array through the value-copy path and confirm an independent deep copy. It should destroy both copies without double frees, and assert that capacity and size results match before and after the rename. A JSON object with string keys should also be built and destroyed, to exercise `DestroyJsonObjectEntry` through the tree erase.